The "no language" value of LangueSage has a different name in each Sage version's mapping layer (Francaise, Français, Défaut, RAS, Undefined), and the "other" third-party type is called AutreTiers. Callers who move between versions have to learn each name. I want one shared vocabulary: LangueSage.Aucune and TypeTiers.Autre, with the stored values unchanged.

In the V11 write mapping, a tiers of type AutreTiers gets CT_Type 3. Fournisseur, Salarie and AutreTiers all get CT_AnnulationCR set to 0. CT_Langue is written as 0 when the language is LangueSage.Undefined, and otherwise as the cast enum value. The shared enums are being unified: the other tiers type becomes Autre, and the "no language" member becomes Aucune in every version. So this file has to follow or it will not compile. I could keep the old member names as aliases in the enum. But several names for the same value would keep the confusion this work is meant to remove, so I am renaming the references directly.

The mapping itself must not change. Autre still maps to CT_Type 3 and still sits in the CT_AnnulationCR 0 group. Aucune still writes 0, and every other language still writes its numeric value. The read side probably turns 0 back into Aucune, but that still needs a look. Any other code in the project that names Undefined or AutreTiers also needs updating.

A test should check three things: a round trip of CT_Langue 0 through Aucune, CT_Type 3 for Autre, and CT_AnnulationCR 0 for Autre.